The combat-side values are named inconsistently across the battle code: some places use BottomSide/TopSide, others Friendly, others Player/Enemy. Everything should use one Player/Enemy vocabulary so side checks read the same everywhere, while area heals keep hitting exactly the same entities as before.

The area heal picks its query side by flipping the source: a BottomSide source queries TopSide, and any other source queries BottomSide. It then heals every id that targets.GetAllTargetsFor returns within range of center. When ignoreCharacters is set, FilterUnitOnly restricts the heal to units. Elsewhere, skill targeting compares against CombatSide.Friendly, and the idle/range processors already compare against CombatSide.Player. Once the enum settles on Player and Enemy, the BottomSide/TopSide references here have to change too.

I am only renaming the values, not touching the flip or the filter. This probably relies on BottomSide having meant the player side, the one that faces positive positions, like the 1000f base target and the +range for Player. I still need to confirm that mapping before trusting it. Any side that is not Player still falls into the else branch and queries Player, as the old code did for non-BottomSide values. A test should pin down that a Player source heals exactly the ids GetAllTargetsFor(Enemy, center, range) returns, and an Enemy source the Player-side ones. It should also check that ignoreCharacters still leaves characters unhealed.